The menu-action handling for the local, route and traffic screens is hard to follow because the arrays it pulls from the panel state are held in locals with meaningless numbered names (array2 through array8, vector3). Readers must trace each one back to see whether it holds route start/end, traffic data or directions state. I want these locals to have names that say what they hold, so the nearby slot comments make sense at a glance. Behaviour must stay exactly the same: same state pushes, same messages, same slot writes.

Right now every branch of this action handler grabs an object array, usually from PanelController.smGetStateData() and sometimes from the manager's current route, and stores it in a local such as array3, array5 or array7. The comments already explain the slot layout: slot 0 is the start, slot 1 the destination, slot 2 the directions, slot 5 the current route, and slots 3 and 4 the selected row text and entry number. The numbered names work against those comments. When reading "array7[1] == null" I have to scroll back to learn that array7 is the route-building state. The code works, but it is harder to maintain than it should be.

The fix is to rename by meaning and change nothing else. The arrays holding start/destination or the current route become routeState. That covers the block that pushes YMap with the current route's endpoints, the saved-route selection, the swap branch, and the add-route/get-directions code for states 1 and 10. The temporary used while swapping start and end becomes oldStart. The state fetched in state 7 becomes trafficState. The directions array that gets the selected row text and index becomes directionsState. The vector wrapping the traffic alert for createPOIObjFromTrafficAlertObj becomes trafficAlerts. I considered adding small helpers to read start and destination from the state array, since the null checks for slot 0 and slot 1 repeat in two places. But that changes structure, not just readability, and it is a bigger review than this task calls for.

Reusing routeState in several branches is only legal if each declaration sits in its own block and no enclosing scope already declares that name. C# rejects a local that shadows one in an enclosing block, even one declared later in it. The case bodies here are braced, and the state 1/10 code is inside its own if block, so the separate declarations probably do not clash. I still need to confirm by compiling. The directions branch sits next to the state 1/10 block, which is why it gets a different name anyway.

One oddity stays on purpose. In state 7, case 4 overwrites the fetched array with a new one built from LocalManager.getSearchLocation() and passes it to pushLocalState. So trafficState briefly holds something that is not traffic state. I am keeping that reassignment as it is, because splitting it into a new variable would be a small behavioural-looking edit outside a pure rename. The swap branch also keeps its current ordering: start and end are swapped on the route object before setCurrentRoute is called, and slot 5 is written only when that call succeeds. The existing comment describes this, and the rename does not alter it.

Nothing outside this method needs to change. The locals are not visible elsewhere, and every call they feed keeps the same arguments in the same order. These calls are smPushState, smSetStateData, fetchDrivingDirections, pushLocalState and createPOIObjFromTrafficAlertObj. The message indices Str.t[179] and Str.t[178], the "rdm" route id prefix and the (getSelectedIndex() - 2) / 2 entry calculation all stay the same.

For verification, a clean build is the main check, since it catches any scope collision from the shared names. Beyond that, existing behaviour tests should pass unchanged. Get directions with a missing start should show message 179 before checking the destination. Reversing start and destination in state 1 or 10 should swap slots 0 and 1. Choosing a directions row should store the row text in slot 3 and the computed entry number in slot 4 before pushing state 6.